The setup code that decides whether the add-in starts hidden keeps the path of the enable/disable marker file in a one-element string array, indexed with [0] every time. That makes a simple check hard to read. It should be a plain path, and behaviour must not change.

Right now the constructor builds a string array holding one entry: the assembly's directory joined with cSettings.EnableDisableFilename. If that entry starts with "file:\", the prefix is cut off in place. The result then goes to File.Exists, and that answer is the default for the "Hide_Addin" key read through cfile.GetValue. The array adds nothing. No second path is ever added, and every access goes through element zero. I'll hold the path in a single string and reassign it when the prefix is stripped. That keeps the same order of steps and the same fallback logic for Hide_Addin. Wrapping this in a helper method would be tidier but would move code around for no gain here.

Before I change the type, I still need to check that nothing further down the method indexes DisableFilename or passes it somewhere that expects an array. A test should confirm three things. Hide_Addin defaults to true when the marker file sits next to the assembly and to false when it is absent. An explicit Hide_Addin value in the config still wins. A path beginning with "file:\" is still trimmed before the existence check.